The client list paging breaks in two ways. If a search matches no rows, the page total and the "共N页" / "共N条记录" labels keep showing the previous search's numbers. The stored page total also stays stale, so the Previous and Last links act on the wrong value. Typing text, zero, a negative number or only spaces into the rows-per-page box makes the page count calculation throw, or sends a bad page size to the query. Empty results should show zero pages and zero records. Any rows-per-page entry that is not a positive whole number should fall back to the default of 20. This should behave the same on every client list form.

Right now setPageAllNumber only does work when getRowNumbers returns more than zero. In that branch it picks a page size: "20", unless txtRowNumber.Text.Length is greater than zero, in which case it uses the trimmed text. It then works out a ceiling division and sets strPageNumber, strRowsNumber and the two labels. When the count is zero nothing is touched, so strPageNumber and the labels keep whatever the last search left behind. linkButtonPre tests int.Parse(strPageNumber) > 0, and linkButtonL copies strPageNumber into strPageCount and requests that page, so both act on a stale total. showInfoByPage has its own version of the page-size check: it sends the trimmed text as ClientList.Count whenever the trimmed text is non-empty.

The length check is too weak. "abc" gets through to int.Parse and throws. "0" probably reaches the modulo or division and fails there, and negatives give nonsense. The two checks also disagree. setPageAllNumber tests the untrimmed length, so a box holding only spaces passes and becomes an empty string that int.Parse rejects. showInfoByPage trims first and falls back to 20 for that same input. I could wrap the arithmetic in a try/catch or validate the box as the user types. But the comments insist the two defaults must match, so the simplest correct fix is one shared rule in both places. The rule: int.TryParse on the trimmed text, plus rowCount > 0, otherwise 20. Page total and rows fetched then always agree. The text sent to the query is still the trimmed text, which by then is known to be a valid positive integer.

For the zero case I'll add an else branch. It sets strPageNumber to "0", strRowsNumber to the count, labPageNumber to "共0页" and labTotalNumber to "共0条记录". The comments in setPageAllNumber and the Previous and Last handlers describe the stale-value behaviour, and the one in showInfoByPage describes the length check, so they need rewriting to match. The same paging code is copied across several client list forms, and each needs the identical edit, or the forms will behave differently.

Tests should cover a search with results followed by one with none: the labels read 0 and strPageNumber is "0". For the rows box, try "abc", "0", "-5", "   " and empty. Each should give a page count based on 20 and send 20 as ClientList.Count. A valid "10" should be used in both places.